Launcher mode has no test coverage. When Setup runs from inside a launcher's folder, it should install next to that folder and, at the end, swap the launcher's JSON files. A regression in either the suggested install location or the file swap would go unnoticed. I want an automated test that locks in both behaviours, including the case where nothing should move.

The existing tests in this class drive the real form through the App helper (Start, Ui, Click, Find) and check resulting state, such as the progress bar value and which files end up on disk. I'll follow that pattern. I create a temp root with a "Launcher" subfolder holding launcher.json ("current") and installed.json ("installed"), then start the app on that folder. After moving from InstallType with btnNext, I assert two things. First, setting_install_folder is the sibling folder "EternalDegrade" under the root, not a path inside the launcher folder. Second, tbRecap lists "Launcher" followed by that folder. The recap check depends on the exact CRLF and indentation format, so it is brittle, but it is what the recap prints. I'm assuming App.Start with a path makes Setup treat that directory as its launcher location. That probably holds, but I should confirm it.

For the swap, I open FinalTouches and check the result. launcher.json now holds "installed", the old contents ("current") are in uninstall.json, and installed.json is gone. The edge case worth pinning is a second run where only launcher.json exists. After deleting uninstall.json and opening FinalTouches again, launcher.json must stay unchanged and no uninstall.json may appear. This guards against the swap running whenever launcher.json exists. No production code should need to change. The test records behaviour that is probably already in place.